The three slider-change handlers in the TL/OSL user control (value, minimum and maximum) store the incoming value in a local named `battx`. The name has nothing to do with what the variable holds, and it makes these handlers confusing to read and maintain. Rename it to something that says it is the slider's new value. Behaviour must stay exactly the same.

In `vsArray_ValChange`, `vsArray_MinValChange` and `vsArray_MaxValChange`, the local `battx` is just `e.Val` from the `ValChangeEventArgs`. Each handler uses `which_vsArray(sender)` to find which slider fired. Index 0 writes the value into `editingExposure`'s val, minVal or maxVal. Any other index looks up `editingTrap.getIndex(which - 1, composer.tlOslMode)` and writes into that trap parameter. The name `battx` says nothing about this, and a reader could think it means some battery or physical quantity. I'm renaming it to `val`, which matches the field it mostly feeds and `e.Val` itself. I considered dropping the local and using `e.Val` directly, but keeping a short named local makes the branches read the same and keeps the change small.

This is a rename only. `val` only collides with the `.val` member access, and that is on a different object, so there is no shadowing problem. Only `vsArray_ValChange` calls `plotGraph()`. The existing comment says min/max changes only move slider bounds, so I'll leave that as it is. The variable is local, so nothing outside these methods needs to change. The existing behaviour is the check: after the rename, moving a slider's value, minimum or maximum should update the same exposure or trap fields as before.